Building a market order currently happens in three places: the home trading view's quick open and close panels, the command that places a batch of repeated market orders, and the code that builds chase orders. Each one picks the quote side, sets the deal type and clears the close-trade id on its own, and the view even fills in open/close after the fact. These copies can drift apart, for example one pricing a buy at the wrong side. Market orders should be built the same way everywhere, with open/close decided when the order is created, and placed orders should not change.

Right now every caller writes out its own PlaceOrder initializer for a market order. Each sets DealType to MarketOrder, takes price.Buy for a buy and price.Sell for a sell, and sets CloseTradeId to empty. In the home view, NewPlaceOrder builds the order without OpenClose. GetPlaceOrder then sets it to Open, and getTickPlaceOrder sets it to Close before it fills CloseTradeId from the selected holding detail. The batch command builds the same object from its "1"-coded strings. The chase builder copies symbol, side, open/close and quantity from the raw order and also carries over CancelIds. The rule for which quote side a market order uses therefore lives in three copies.

I want one static factory on PlaceOrder that takes the quote, the side, open/close and the quantity, and returns the finished market order. NewPlaceOrder gains an EOpenClose parameter so the two panels pass Open or Close up front instead of patching the object afterwards. CloseTradeId still gets overwritten in getTickPlaceOrder after creation, which is fine. The chase builder sets CancelIds on the result because that field is specific to chasing. I am not adding a CancelIds parameter, since only one caller needs it. The factory takes StockSymbol from price.StockSymbol. The view used to use the symbol it looked the price up with, so I expect the two to be the same string.

Edge cases: the factory dereferences price, so in NewPlaceOrder I need to confirm that the guard before the return still exits with null when the symbol is empty or no quote exists. The batch command already returns early on bad input before building the order, and the order is built once and reused in the loop, as before. Tests should check that a buy uses price.Buy and a sell uses price.Sell, that OpenClose matches what each panel passes, that CloseTradeId is empty unless the close panel fills it, and that chase orders keep their CancelIds.